In KingBladeSkill.BeginState, the locals are named num and sT_SKILL. These names say nothing about what the values are, which makes the method hard to read next to the other skill states. Please give them descriptive names so the setup code explains itself. Gameplay must not change in any way, since this is only a readability cleanup across the skill state classes.

BeginState works out the character's level minus one and clamps it at 0 into a local called num. It casts m_arg[0] to DataTable.ST_SKILL and keeps it in sT_SKILL, then copies the effect name, casting time, scale-up time, Arg1/Arg2/Arg3 entries and blink time into fields. The names are meaningless. The level index is also never read afterwards, because damage, projectile_speed and damage_rate all read index 0, as the existing comment notes. I'll rename num to levelIndex and sT_SKILL to skillInfo, which matches EagleEyesState, one of the other skill states being cleaned up the same way.

I could delete the unused level computation, but that goes beyond a rename, and keeping it makes the non-scaling behaviour an obvious, documented choice. I'll leave the values and the order of the assignments exactly as they are. After the rename I need to check that every reference is updated so nothing still points at the old names. No new test is needed beyond confirming that the fields hold the same values as before for a given ST_SKILL and level.